Some gameplay behaviours have no end-to-end coverage through the real input path. The first is the M key, which switches the player between walking and running, together with whether a jump lands back on the same ground line. The second is Jem's right-click power, which should send the AI to the marked cell, burst the bubble there and return the AI to following. Both should be checked by driving the running game the way a player would, so that regressions get caught.

The screen-level tests already start a session in SessionState.Game, step the game, and feed input through helpers such as Press, Hold and Raise, which invoke the form's protected handlers. I want two more cases built the same way. For movement, I record the player's X and Hitbox.Bottom, press M, hold D for 30 steps, and check that the distance lands between 150 and 250 pixels. That range fits walking at 0.4 px per ms and rules out running at 0.9. For the jump, I raise OnKeyDown with Space, step 20 times, and expect the bottom to be more than 300 pixels above the ground. Then I release Space, step 70 more, and require OnGround plus an exactly equal Bottom, so a landing that settles a pixel off fails.

For Jem I cast Jeu.Joueur to Jem after walking a little. I send a right mouse down, step once, then mouse up, and check that the AI's Comportement is PouvoirJem. After 40 steps the AI's PosPara should equal jem.PouvoirCase, PouvoirActif should be false, and the behaviour should be back to Suivre. These step counts are probably tight, so if they prove flaky I'd rather adjust the frame budget than loosen the assertions. The other test files are getting similar additions, and one of them needs a System.Windows.Forms import for its key events.